Saving multi-point linearisation data to a bad destination fails silently. A folder that does not exist, an overlong path or an invalid or null path gives back no message and no error code. Callers then think the save worked, rename the characteristic and raise DataSaved. Such failures must be reported.

In the save routine, the exception handler just above these already sets msgInformation from Resources.ERROR_FILE_ACCESS_VIOLATION, formatting in the file name and the exception message, and sets fileError to FileErrorAccessViolation. The catches for DirectoryNotFoundException, PathTooLongException, ArgumentNullException and ArgumentException have empty bodies. They swallow the exception and leave the message and error code as they were, probably empty and zero. That looks exactly like a good save. The IOException catch that follows still needs a look, but that is not the problem here. I will have each of these four handlers capture the exception and fill in msgInformation and fileError the same way the neighbouring handler does. I am reusing the existing access-violation resource and code instead of adding new resources or error constants. Callers probably only check for a non-zero code and a non-empty message, and the e.Message text already says what went wrong.

The test should save to a folder that exists and expect an empty message and a zero code. It should then save into a subfolder that does not exist and assert a non-zero error and a non-empty message. The test needs System and System.IO, and it should delete its temp folder afterwards.